The KazeiKbn text editor wrapper still claims to implement Modified and CloseTip through IJalnorexErrorControl, which no longer matches what that interface is meant to cover: error display only. The wrapper should stay consistent with the other ZaiFw editors so it builds and can be used uniformly as an error control.

Today ZaiFwKazeiKbnTextEditor binds Modified and CloseTip to IJalnorexErrorControl with Implements clauses, and both simply forward to txtKazeiKbn. The sibling editors are being aligned to a narrower error contract. Their SetError, both overloads, ClearError and IsError bind to IJalnorexErrorControl. IsShowGuide moves to IZaiFwSwControlInterface. Colour properties such as FocusBackColor stop claiming the interface. Modified and CloseTip are probably no longer members of IJalnorexErrorControl, so keeping the clauses here would likely fail to compile. The alternative is to keep those members on the interface, but then every wrapper would have to forward them, and that runs against the direction the other editors are taking.

I keep both members public and still delegating to txtKazeiKbn, so callers that use the concrete type are unaffected. Any caller that casts to IJalnorexErrorControl to read Modified or call CloseTip needs a look. This class's SetError and ClearError wrappers should bind to the interface, like the siblings do. A test should confirm that the project builds, that SetError and ClearError called through the interface reach txtKazeiKbn, and that Modified and CloseTip still forward.